The shared regex helpers in the lanroVio namespace (Digit, NonDigit, Letter, Alphanumerics, Whitespaces, KsefNumber and the rest) only compile with a compiler and runtime that support source-generated regexes on partial properties. We need the library, and the projects that use it, to build on an older toolchain and target. Every helper must keep its current name, its exact pattern and options, and must still be a static property that returns a ready Regex. Callers across the solution should not need any edits, and matching results must not change.

Right now each helper is a static partial property marked with GeneratedRegex. The regex source generator supplies the body at build time, and it returns a cached instance. Partial properties and that attribute both need a recent language version and a recent runtime. On any older target, every one of these declarations fails to compile. That is the whole problem. The patterns themselves are fine.

The fix that fits is to give each property an ordinary body. I will make each one a get-only auto-property with an initializer that builds a Regex from the same literal. Each helper then stays a static property with the same name and type. Every call site, such as Digits.Replace(...) or KsefNumber.Match(...), compiles unchanged. Like the generated version, each getter hands back the same instance on every call. Other places in the solution already have this problem, and there I am using private static readonly fields instead, for example MaskStartPattern and SqlDefinitionLineBreakRegex. Those are private, so nothing outside them cares about their form. These helpers are public, so I keep them as properties. That also leaves the public surface looking the same to anyone who binds to it.

I am not adding RegexOptions.Compiled. The generated code was precompiled, so the interpreter may be slower on hot paths. But compiling all of these at type initialization adds start-up cost for helpers that are mostly used on short strings. If a profile ever points at one of them, the option can go on that one alone.

The patterns and options have to carry over character for character. That includes RegexOptions.IgnoreCase on the letter and alphanumeric classes. It also includes the non-capturing group and the fixed counts in KsefNumber. All instances are now built when the class is first touched. A bad pattern would therefore surface as a type-initialization failure at runtime, where before it was a build error. That is another reason to copy the literals verbatim and cover them with tests. Whether the containing class still needs its partial modifier is worth a look. It does no harm if it stays.

The same retargeting probably touches other code. The culture-aware, case-insensitive string.Replace overload used for the @@key@@ placeholders in SendSMTPMail is one case. I am replacing it with Regex.Replace over an escaped key and a match evaluator. The evaluator keeps replacement text literal and turns a null value into an empty string. The helper classes that other projects now use directly also need to be public. The remaining GeneratedRegex users elsewhere need the same treatment, or the build still fails. A search for the attribute across the solution should come back empty afterwards.

Tests should pin down behaviour per helper rather than implementation. OnlyDigits should accept "123" and reject "12a". StartsWithLetter should accept a lowercase first letter because of IgnoreCase, and StartsWithTwoLetters should reject "A1". NonDigitWithDot should match both a letter and a dot. Whitespaces should collapse runs of whitespace. KsefNumber should match both the -IZ form and the eight-digit form with the twelve-character and two-character tails, and reject a short one. I would also assert that reading a property twice returns the same instance. That guards against a later edit turning it into a getter that constructs a new Regex on every access.